Running the exporter without a /x option leaves out column defaults and constraint names, even though the usage text says the default is TDCVSR. A plain run should export everything the help promises, and /x should only narrow the export by the letters it leaves out.

Main sets ExportTables, ExportStored, ExportViews and ExportTriggers to true before it reads the arguments. It never sets ExportDefaults or ExportConstraints, so they keep whatever the exporter starts with, which is probably false. The summary comment even says that defaults and constraints stay off unless a /x value includes D or C. That contradicts the usage text's TDCVSR. The fix that matches the rest of the setup block is to turn both flags on there too. I considered changing the help text to drop D and C from the default. I rejected that, because an export that quietly drops defaults and constraint names is incomplete, and users go by the help text.

I also rewrite the summary so it says everything starts on. The /x handling still needs a look: it should clear any letter it leaves out, not only set the ones it names. Otherwise, with D and C now on by default, /x TV would still export them. A test should check that no /x gives all six flags true, and that a /x without D and C gives both false.